The tank factory's production queue entries and the device workshop's prop queue entries behave the same way. Each shows a name and count, counts down while the entry is being made, shows "waiting" while it is queued, and offers cancel and speed-up buttons. The code for all of this is copied in both entry classes, so any fix to the countdown, the cancel confirmation or the speed-up popup has to be made twice and can drift between them. The shared behaviour should live in one place. Each entry should keep only its own icons and the network requests of its own queue, with no visible change in the game.

Today UIProductionTankItem and UIProductionPropItem each derive from UIItemBase and each declares the same widgets: mNameLabel, mCountLabel, mSurplusTimeSlider, mSurplusTimeLabel, mCancelButton and mQuickenButton. Each also keeps the same state (mProduceNum, mState, mSumTime, mSurplusTime) and has its own copies of SetProduceInfo, SetWaitingInfo, UpdateProduceProgress, SetProduceProgress, OnClickCancel, PopupComfirmCancel, OnClickQuicken and the speed callback. The only real differences are the icon sprites, the network calls, and which field of QueueData counts as the queue number. The tank item takes qData.Index and the prop item takes qData.Id.

I plan to pull the shared part into an abstract base class between UIItemBase and the two items. It will own the widgets, the state and a read-only ProduceNum, and it will bind both buttons. The subclasses override only two hooks: one that sends the cancel request and one that sends the quicken request for a given SpeedInfo. The cancel flow stays in the base. That means asking for confirmation while the entry is Doing, cancelling at once while it waits, and showing the Wait popup before the hook runs. The speed flow also stays there: build a Building_Speed SpeedInfo from the sum and surplus times, hide the Speed popup, return if the state is no longer Doing, and show the Wait popup. The tank's refit-versus-production branching then sits entirely inside its two hooks, which read mFactIndex and the inherited mProduceNum.

FillData splits into two shared steps. One activates the object and stores the queue number, state and times. The other writes the name and count and chooses the countdown or the waiting display. Each subclass passes its own queue number: Index for tanks, Id for props. It loads its own config for the icons and then hands over the display name and count. The two "start producing" paths already set mSumTime and mSurplusTime themselves before they switch the state, so those fields need to be protected. The state switch and the timer start become one shared method. mTankID and mCount in the tank item are only used to fill the view, so they can go.

Reset needs care. The base kills the progress timer and clears mProduceNum. The tank item also clears mFactIndex and hides its object, so it calls base.Reset first. I considered having the base hide the object too. The prop item's Reset never did that, though, and I don't want to change the prop's pooling behaviour in a cleanup. The OnDestroy timer kill also has to move to the base so the prop item keeps it as well. I still need to check whether UIItemBase declares CheckWidgets and Init abstract. If it does, the base class has to supply the empty overrides both items had.

The inspector-assigned public fields keep their names when they move up into the base class. Unity serializes inherited public fields by name, so the existing prefab references should still bind. That is worth confirming on the tank and prop prefabs.

A test should pin down that a tank entry reports qData.Index as ProduceNum and a prop entry reports qData.Id. A waiting entry should disable quicken, show the configured waiting text and set the slider to zero. A Doing entry should enable quicken and start the one-second countdown, which stops at zero. Cancelling a Doing entry should ask for confirmation before any request is sent. A quicken that arrives after the entry stopped producing should send nothing. After Reset the tank item should be hidden with no factory, and no timer should remain for either item.